The relink action should only be offered for a record whose media is unavailable, and the delete action should work on every selected item. Neither happens today: actions are never recognised as having these traits. Any action set that includes relink or delete should report the matching trait.

Today the enum gives CanExecuteDependsOnDbRecords and HandlesSelectedItems their own bits, 0x10000 and 0x20000. The composed sets, such as NotUsedMediaItems, are built only from action bits like EditCaption, DeleteSelected, DisplayInformation and RelinkMedia. So no action or set ever carries those two bits, and a trait test against an action set probably always comes back false. The traits are really properties of single actions: relink is the one whose availability depends on the records, and delete is the one that acts on the whole selection. The simplest fix is to make each trait an alias of its action's bit. I prefer this to going through every action set and adding the trait bits, because those bits could drift out of step with the actions they describe.

Aliasing has side effects. Any set containing DeleteSelected now reports HandlesSelectedItems, which is what I want. The enum's string output may show either name for a shared value, and any stored or compared raw value of 0x10000 or 0x20000 stops matching, so I still need to check how these values are used elsewhere. Tests should check that sets containing RelinkMedia report CanExecuteDependsOnDbRecords, that sets containing DeleteSelected report HandlesSelectedItems, and that sets without those actions report neither trait.